The make-up test that checks a make-up colours only its region and stays on the photo builds its own eyelash catalogue. It inserts rows into the parts database through an aliased OleDb reference, then draws and saves two lash parts. That setup is private to this one test. A panel-level test of the lashes slider also needs eyelash parts at both eyes, and copying the same setup there would be fragile. Every test should get the same sample eyelash parts from the installed test data. This test should then only point the application at that data.

Right now the test calls TestData.Install() to get a directory, then EyelashParts(dir). That helper creates a Data/Parts/Eyelashes folder. It opens an OleDbConnection on HMHelper.ConnectionString, which is why the file needs the extern alias app and the two OleDb aliases. It inserts a part item 9 named Eyelash, two parts (LeftLashes and RightLashes), and two parts_info rows. Then SaveLashes draws a 40x20 bitmap of dark strokes. It gives a throwaway WorkArea eye, face and lip contours built by Eye(), shifted by 0 or -100, and writes each part with Layer.SaveAsPart, asserting that the save works.

The problem is where this fixture lives. It sits inside one test class. It depends on the database layout and on Layer.SaveAsPart working as a side effect, and other tests cannot use it. The new panel test, LashesAreDrawnAtBothEyesRecolouredAndRemoved, picks form2Btn on the eyelashes slider and expects lashes drawn around both LeftEye and RightEye. It needs the same kind of catalogue, and duplicating a hand-built database and bitmap fixture in two places is what I want to avoid. The natural home is the installed test data, so both tests see one set of sample eyelash parts.

I am moving the catalogue into TestData rather than into a shared helper that rebuilds the parts at run time. A run-time helper would keep the OleDb dependency and the extern alias in the test project, and every test would still be a SaveAsPart test in disguise. Shipped sample parts remove all of that from this file. Once the parts are in the data, this test only has to tell the application where the data lives, by setting HMHelper.DataLocationInReg to the installed dir. That is probably the same route the panel test's host uses. Whether the installed catalogue has to match the old one exactly still needs a look. The old one was one part per eye, with the other eye 100 pixels to the side and binding type Eyes.

With the fixture gone, EyelashParts, SaveLashes and Eye have no callers. The extern alias line and the OleDbCommand and OleDbConnection aliases can go too. System.Drawing, System.IO and System.Reflection stay for the rest of the file, since the combo helper still uses reflection. I also need to check that the test data directory does register the eyelash part item and its parts rows, and that their file paths resolve relative to the installed location rather than an absolute path. The old insert wrote the absolute catalog path, so a shipped database must handle that differently.

The test should keep asserting what it did before for each element: the make-up colours only its contours and stays on the photo. Eyelashes now come from the shared sample parts. The panel test pins down the rest. Lashes change more than 20 sampled pixels around each eye. Every changed pixel falls inside those two eye rectangles. Switching to Brown recolours both eyes. Remove, answered No, restores every sampled pixel.